The load base class has misleading doc comments: the two abstract methods are described as belonging to a "position driver" (e.g. 'Translation'), though this class models loads such as forces and rotary springs. GetGraphPlotDetailsClass also carries needless temporaries. Comments should describe loads accurately, and the getter should be simpler, with behaviour unchanged.

GetGraphPlotDetailsClass lazily builds m_graphPlotDetailsClass from m_constraintClass and GetNodeIdentifier(), then returns the cached instance. It does this through a local gpdc that starts as null and a nodeIdentifier local that are each used once. I can pass GetNodeIdentifier() straight into the GraphPlotDetailsClass constructor and return the field directly. The laziness stays: the identifier is still read only on the first call. GetNodeIdentifier remains virtual, so a subclass such as a rotary spring still labels the plot. The neighbouring comment already explains that, and I keep it. The same getter in another class has the same clutter, and I tidy it the same way.

The summaries on GetForceTorqueGeneralEquation and GetNodeIdentifier look copied from the driver classes. I reword them to describe the load's CSM force/torque expression and its identifier, e.g. 'Force' or 'Rotary Spring'. Nothing else should change, so a test only needs to confirm that repeated calls return the same instance, labelled with the subclass identifier.